Adding a contact to a connected Android phone should send the contact's full display name along with the given name, family name and numbers. Today the test only checks those other fields, and the full name probably never reaches the phone. A contact list that has finished loading should also report itself as loaded. Even when the phone answers with an empty list, callers that check whether contacts are loaded should not start another load. The existing add test should cover both points.

The current test adds "Ann" / "Lee" with a labelled mobile number, saves it, and checks several things: the add query's action, the givenname, the familyname and the number item. It also checks that the contact takes id 77 from the phone's oldid answer. The fake phone answers every query with that contact mapping, whatever was asked. That is fine for a single save, but a load request would get a contact-add reply it never asked for.

I will make the responder branch. A query that carries a contact element gets the id-mapping reply. Any other query gets an empty response in the same ns as its first child, so a load simply finds nothing. With that in place, the test can set FullName to "Ann Lee" and assert that the add query carries a name element with that text. I use a null-conditional read so a missing element fails as an assertion rather than a null reference. After the save, the test runs ContactManager.Load, waits for it, and asserts that EnsureLoad returns true. This covers the empty-answer case, where no items arrive but the load still ends.

The product side still needs a look. The contact serializer probably writes givenname and familyname but no name element. The loaded state is probably set only when items come back, or not at all on this path, rather than when the load task finishes. I'll keep the existing assertions on id 77 and Unchanged state so the add path stays pinned while these two fixes go in.